The same saved document opens under different permissions depending on where the user opens it from. In this screen, opening a purchase, sale, return, stock transfer, production consumption, order receive, order process, journal, cash book or issue voucher checks a separate per-type "alter" permission. Other screens check yet other, oddly named permissions for the same document. Administrators cannot grant access to a document type once and trust it. Users see a document open in one place and silently do nothing in another. Each document type should be gated by one permission, used the same way everywhere.

The method here picks an editor by `currentDocType` and opens it for `iTranID` only if `Program.CurrentUser.GetPrivilege` returns true for a specific privilege. Each branch tests its own `_Alter` value: `PurchaseVoucher_Alter`, `PurchaseReturnVoucher_Alter`, `SaleVoucher_Alter`, `SaleReturnVoucher_Alter`, `StockTransfer_Alter`, `ProductionConsumptionVoucher_Alter`, `JobReceiveVoucher_Alter`, `JobProcessVoucher_Alter`, `JournalVoucher_Alter`, `CashBookVoucher_Alter` and `StockIssueVoucher_Alter`. The method returns true only when the editor closes with OK. If the privilege is missing, or the type matches no branch, it returns false.

The problem is not inside this method alone. It sits across the screens that drill into documents. One opener checks names like `Fm0105Purchase`, `Fm0108Purchase`, `SalesBill`, `BillSaleReturn`, `Fm01050Bill`, `Fm01053Cancel` and `Fm05050Bill`. Another checks `CashBookDocument`, `PurchaseBill` and `PurchaseReturnBill`. This one checks the `_Alter` set. So one document type depends on three unrelated grants. Which one applies depends on the screen the user starts from. The master menus have the same drift, with bare names like `PartyGroup`, `Product` and `Unit`.

I am settling on one privilege per document type, named for the document: `PurchaseDoc`, `PurchaseReturnDoc`, `SaleDoc`, `SaleReturnDoc`, `InterStockTransferDoc`, `ProductionConsumptionDoc`, `OrderDoc`, `OrderProcessDoc`, `JournalVoucherDoc`, `CashBookDoc` and `IssueVoucherDoc`. Every opener gets pointed at these. One alternative is to keep the `_Alter` set and move the other screens onto it. But the `Fm…` and `Bill` names show there is no agreed scheme to keep. An alter flag also says more than these openers use, because they just open the editor. Another alternative is a lookup from document type to privilege. It would be neat, but it would touch the control flow of each opener. Here I only swap the enum value in each branch. That leaves the structure, the return values and the `ShowDialog` handling exactly as they are.

A few mappings need care. `DocumentType.StockAdjustment` opens `ProductionConsumptionDoc`, so it takes `ProductionConsumptionDoc` to match what the other opener uses. `DocumentType.OrderReceive` opens `JobReceiveDoc` but takes `OrderDoc`, again matching the other opener. `OrderProcess` takes `OrderProcessDoc`, and `IssueVoucher` takes `IssueVoucherDoc`. Any type not listed still opens nothing and returns false. That default-deny path should stay untouched.

The rest of the work is outside this file. The new members must exist on `UserPrivilege.PrivilegeEnum`. Every opener and menu-enable routine must move to them in the same step, including the master menus (`PartyGroupMaster`, `ProductMaster`, `ProductMasterEdit`, `UnitMaster`, `CostCenterMaster`). I still need to check whether the old members are referenced anywhere else before anything is retired. Stored user grants are the biggest risk. A user who today holds only `SaleVoucher_Alter` would lose the ability to open sales from here unless existing assignments carry over. How grants are persisted and migrated needs a look. The screen where admins assign privileges probably needs to list the new names as well.

Tests should cover every document type this method handles. A user holding that type's privilege gets the matching editor. The method returns true only on an OK close. A user without the privilege gets false and no dialog. I also want a cross-screen check: for each document type, every drill-down opener consults the same privilege, so granting it once opens the document everywhere. Finally, a user holding only a legacy grant should end up with whatever the migration decides, not a silent lockout.